The building window controller drives the character's HUD, back button, help button and currency through methods with meaningless short names. A reader cannot tell from a call what it does: set the HUD view state, attach or detach the back-click handler, hide the help button, or read the second currency. That makes this window's open, close and back flow and its affordability check hard to review or change safely. The calls should read plainly while keeping exactly the same behaviour, and the opaque names should be retired from the character API rather than kept alongside clearer ones.

Today the controller calls `esg` to switch the HUD view. It uses `back` when the window opens and `avatar` when `Delete` runs with `use_hud_avatar` and in `OnBack`. It calls `ero` and `erp` to add and remove the `OnBack` handler, `esk(false)` in `Delete`, and `clh()` twice in the price check that fills `rez.Costs[1]` with the second-currency shortfall. Nothing is broken. The cost is readability, and the short names also sit on `CharacterInfo` next to a long list of descriptive aliases that do the same thing.

I'm switching each call to the canonical name: `SetHudState`, `AddBackClickedHandler`, `RemoveBackClickedHandler`, `SetHelpButtonVisible` and `GetMoneyTwo`. `CharacterInfo` already has aliases I could reach for instead, such as `SetState`, `SetViewMode` and `OnHUD` for the HUD, or `GetMoney2` and `GetShrooms` for the second currency. Those are thin forwarders, though. `SetHudState` is the method that actually assigns `hudState` and updates the HUD handler, and `GetMoneyTwo` is what aliases such as `GetMoney2` and `GetShrooms` wrap. Calling the real method keeps this file pointing at one obvious entry point. Because `clh` and the HUD method are removed or renamed in `CharacterInfo` rather than kept as aliases, every caller must move at once. `World`, `HeroScreen`, `MiningScreen`, `TreasuryScreen`, `MarketScreen`, `CaveScreen` and others are updated alongside. I still need to search the project for any leftover calls to `esg`, `ero`, `erp`, `esk` and `clh`, and to `erk`, which also goes away, so the build does not break.

Behaviour must not change. Removing the handler with a fresh `new System.EventHandler(OnBack)` still matches the one added earlier, because delegate equality compares target and method, so the rename alone does not affect that. The shortfall arithmetic stays `k - GetMoneyOne()` and `m - GetMoneyTwo()`, with `rez` null and `possible_check` true when both currencies are covered. A test should confirm that opening sets the HUD to `back`, that `OnBack` and `Delete(true)` restore `avatar`, that the back handler is detached so it does not fire after close, and that, for example, needing 100 of the second currency while holding 70 yields a cost of 30.